Several shared enums give the same value more than one name. HistoryAction, for example, has Create next to Add and Modify next to Edit. Canceled status, quote status, line-item history type and a few others also have competing spellings. The history-generation code and the screens mix these names freely, so readers cannot tell whether CopyLine and Copy differ, and comments describe rules in terms that do not match the enum. I want each value referred to by one canonical name everywhere, with the duplicate names gone and the recorded history unchanged.

The history builder picks a HistoryAction for quotes, line-item masters and lines. Its names are Create, Modify, Resequence, CopyLine and CancelLines. In the shared enum each of these is declared as equal to Add, Edit, ReNumber, Copy and Canceled, and Printed is declared equal to Print. The file also tests CanceledStatus.CancelTrue and QuoteStatus.FULLY_DELETED, and builds entries with LineItemHistoryTypes.LI_MASTER and LI. Other files compare against CanceledStatus.Canceled or CanceledStatus.Yes, QuoteStatus.Verification, Template and OrderManufacturer, ConfiguratorTypes.PaardPlus, CanLineBeCanceled.Cant and ReturnLIMTypes.NotReturn, while the rest of the code uses the canonical names.

Because the aliases share values, the running behaviour is the same either way. The cost is in understanding the code. A reader seeing CopyLine in one method and Copy in another reasonably asks whether the two are handled differently. The doc comments on GenerateQuoteHistory and GenerateLineItemMasterHistory spell out the decision order in alias terms, which hides that it is the same enum the rest of the system uses. Probably also, converting an aliased value to text gives no predictable choice between the names, so any place that shows or serializes the name is fragile while duplicates exist.

I could leave the aliases in place and only mark them obsolete. But then the two spellings live on, and the point is to have one. So I rename every use to the canonical member and drop the HistoryAction alias lines, including Printed. Where other enums have their own duplicates, I switch the callers to the canonical spelling as well. The numeric values do not move, so stored history and saved status codes stay compatible. The comments are rewritten in the same terms so they still describe the code exactly.

The logic must come through untouched. The override check comes first and sets Sequence to 1. A quote with status Deleted gets Delete with no sequence. An old snapshot gives Edit. A non-alternate quote with a SourceQuoteID gets Copy and a note. Everything else gets Add. For masters, a content-hash mismatch gives Edit, and ReNumber is used only when the content hash matches but the numbered hash differs. Canceled is checked last and wins, and it fires only when AllLinesCanceled goes from false to true. Lines follow the same rule: they switch to Canceled only when moving from not canceled to CanceledStatus.True. The master entry is still added before its line entries. The "NONE" mentioned in the helper's comment is a separate member and stays.

Removing members from a shared enum breaks every remaining reference at compile time. That is useful, because the compiler finds them, but I need to search the whole solution and not just these files. I also need to check for anything that parses these names from strings, configuration or stored XML. Text that still holds "Create" or "CancelLines" would stop parsing once the alias is gone, so that needs a careful look before I drop the names.

Tests should pin the decision table rather than the spelling. The content hash must take precedence over the line-number hash. A cancel transition must override both, while an already-canceled master or line must not produce Canceled again. Alternate quotes with a source quote must get Add, not Copy. Deleted quotes must get Delete without Sequence being set. Copying a line from another quote must yield Copy with the note, while a copy within the same quote must yield Add. I would also add a check that each HistoryAction value has exactly one name.